The popup controllers carry leftover names that no longer match what they do. AppNewVersionPopup builds the app-new-version panel through a method and locals named after the quit panel. MovieRewardPopup loads its panel through a method named after the no-life panel and keeps a stray "1" on its play button field. Several popups also cast Instantiate results to GameObject when no cast is needed. The names should match the panel each controller loads, so the popup code reads correctly and is easy to maintain. Behaviour must stay exactly as it is.

In AppNewVersionPopup, Start waits on the Map asset bundle and then calls LoadQuitPanel. That method loads the "AppNewVersionPanel" object, instantiates it under the canvas, takes the first Animator under the canvas and wires the CloseButton and OkButton listeners. Every name in it, the method and both locals, says "quit", but the quit panel belongs to QuitPopup. That is probably copy-paste left over from QuitPopup, and it is misleading next to the class it sits in. I'm renaming the method to LoadAppNewVersionPanel and the locals to panelPrefab and panel. The comment that explains the ordering of isAssetBundleLoaded has to change too, because it names the method.

The cast on the Instantiate result can go. Instantiate is called with a GameObject, so it already returns a GameObject. The cast on LoadObject stays, because that call has to be narrowed to GameObject. I'm making the same kind of cleanup elsewhere: in MovieRewardPopup, LoadNoLifePanel becomes LoadMovieRewardPanel and playButton1 becomes playButton at every use, including the line that hides the button before the reward callback runs. In QuitPopup, giveUpButton becomes quitButton, matching the QuitButton path, and instance becomes quitPanel. Redundant Instantiate casts come out in NoLifePopup, DailyRewardPopup and TitleScreen, unused locals come out in SceneManager, and needless locals are inlined in NoLifePopup.

Nothing about behaviour changes. The object name, the child paths, the listener targets and the ordering before base.Start all stay the same. The only things to check are that each renamed method or field is private to its class and that no other code or inspector binding refers to the old names. A test should confirm that each popup still loads its panel and that both buttons fire their handlers.